When no update URL is branded, the main window hides the version-check panel and closes up the gap, but the modules panel and the config-save panel also move up by the same amount. The modules panel ends up overlapping the purge panel above it. The layout should close up only the version panel's own column, so that the modules keep their place below the purge panel.

When BrandingController.UpdateUrl is null or empty, the code sets pnlVersionCheck.Visible to false. It then shifts four panels up by 84 pixels: pnlModules, pnlServiceCheck, pnlConfigSave and pnlApiAdminCred. Only pnlServiceCheck and pnlApiAdminCred share a column with the version panel, so they are the only ones that should fill its space. pnlModules sits below panel20, the purge panel, so moving it up by 84 pushes it into panel20. pnlConfigSave probably belongs to that other column too, so I will stop moving it as well. I still need to check that its designer position is right when it is not moved.

I could compute each offset from the version panel's real height, but the existing 84 offset is fine for the panels that really close up. So I will simply drop the two wrong shifts and leave the else branch alone. The test should open the main window with no UpdateUrl and assert that pnlVersionCheck is hidden and that pnlModules.Top is at least panel20.Bottom.